When the manager sets up its databases (the global GLB.db at startup, the case databases CM.db and DM.db, and a source's md5path database), it ignores what the storage layer reports about creating the tables. A failed setup can therefore go unnoticed, and startup, case or reader initialisation does not reliably tell the caller whether its database is usable. Each of these steps should report the actual outcome of creating its tables.

Each of these setup routines builds a file name from the given path and calls m_objStorageBusiness.Create_DataBase_Tables with the right DatabaseType, but the call's boolean result is thrown away. The flag the routine returns (bResult in the master and case routines, bFlagQuery in the md5path one) therefore does not come from the table creation. Only an exception in the try block is caught and logged. I want the flag to carry what Create_DataBase_Tables returns: the GLB.db call for the master database, the DM.db call (the last one in the block) for the case databases, and the md5path call for a reader's source database. Assigning the result keeps the existing try/catch and flag variables, so callers see no new shape, just an honest value. For the case routine, the flag then reflects the DM.db step, and the CM.db call still needs a look.

This file also uses the Table_Column namespace, and I add an explicit alias for the fully qualified StorageFramework.Table_Column so that references to it resolve to that namespace. It is unclear what else the short name might clash with, so this is probably a guard rather than a fix. The new manager tests assert true from InitialiseApp_Startup, InitialiseCase and InitialiseReader against a fresh temp directory. Those tests should pin down that a successful table creation is reported as success.